The routine that pulls an off-screen form back into view looks up the form's screen and working area separately for every edge comparison. That is wasteful and could compare edges against different screens. It should read the working area once and test all four edges against it, with no change to which forms get recentred.

The code now calls Screen.FromControl(aForm).WorkingArea four times, once for each side of the two compound conditions. If the left or right test fires, WinFormsUtils.CenterScreen moves the form, and the top/bottom test then asks for the screen again. I expect centring to keep the form on the screen it is already on, but CenterScreen's implementation still needs a look to confirm that. If it does, every lookup returns the same rectangle. So I read the working area once into a local Rectangle before both checks and compare Left, Right, Top and Bottom against it.

The comparisons stay exactly as they are. A form whose edge sits on or beyond the working area's left or top edge still counts as off-screen, and so does a Left at or past Right or a Top at or past Bottom. I need to confirm that System.Drawing is imported for Rectangle. A test should cover a form sitting exactly on the left edge and one sitting exactly on the top edge. It should also cover a form that triggers both checks, including one on a secondary monitor.